After a player finishes with the scheduled events (goals) screens and its information view is closed, opening the hero screen and switching to its Stats tab should show that tab's information button and the stat modifier source filter. Nothing currently checks that this sequence works, so a regression in how the hero screen reuses the goals' closed information view could slip through unnoticed.

The existing test already walks through the scheduled events flow. It ends by pressing the event's go button and expecting a FocusCitySlotEvent that sends the player to the training grounds slot. It stops there. It never covers what happens next, when the goals screens are dismissed and another screen that also uses an information view is opened. The concern is that the hero screen's Stats tab takes the information view the goals left behind. If that handoff is wrong, the tab could come up without its InformationButton or its StatModifierSourcesWidget.

I'll extend this same test instead of writing a new one, because the state I need is exactly the state the flow leaves behind. First I press Escape until neither ScheduledEventScreen nor ScheduledEventsMainScreen is shown. Then I send OpenScreenWithTabs for "HeroScreen" and wait for three ScreenTabButtons. I press the third tab's ExpandingButton and wait for HeroStatsTab to contain the sources widget. Finally I assert that the information button is present. Waiting on the tab count avoids racing the screen's setup.